After a query, the first loaded record can show a time with its seconds dropped. A record taken at 08:00:15 may appear as 08:00:00, while the records after it show their real times. Each record should keep its exact time. The whole-minute rounding should apply only to the chart's X range.

In the j == 0 branch, the loop seeds the X bounds m_UserMaxValueX and m_UserMinValueX with the first record's time truncated to the minute, using (time / 60) * 60. That truncation is intended: the axis should start on a whole minute. The same branch also assigns dt1 = dtTest.AddSeconds((time / 60) * 60). This probably overwrites the variable that carries the current record's timestamp further on, so only the first record takes the rounded value. The records after it keep their true times.

The fix is to stop assigning dt1 there and keep the rounding only for the axis bounds. I would rather not make dt1 unrounded in place, because that branch has no need to touch dt1 at all. I still need to confirm that dt1 gets set for every record, including j == 0, elsewhere in the loop. I will also move the comment onto the bound assignments and note that the record keeps its own time.

A test should import records whose times have non-zero seconds and query from one of them. It should then check that grid row 0 shows the exact start time, not the minute-rounded one, and that the row and chart point counts match.